The test sign-in helper puts only the user id, user code and level into the session. The staff pages read the signed-in employee's name and department from the session, so tests cannot exercise them as that employee. The helper should be able to set both values.

Today SignIn builds an HttpContext with a fresh in-process session and sets UserId, UserCode and levelid, then makes that context current. New staff tests exercise the employee inbox, which shows the sender as "Lakshmi Devi ( Computer Science )". They also exercise staff SMS by department, and those pages probably read UserName and DepartmentId from the session. Neither key is set now, so those pages see null.

I'll add userName and departmentId parameters, defaulting to "Lakshmi Devi" to match the default user code E002. I'll put them before levelId so existing positional calls of the form (id, code) keep compiling. departmentId is an object defaulting to null, so tests that don't care leave the key null rather than faking a department. A call that passes levelId positionally would now bind wrongly, so I still need to check the existing callers. The tests should sign in as a second employee and see the first one's name and department on the message.